Pressing Edit on an MFA device's settings page sends the user to a page address that no page answers, so they cannot open or save the authenticator setting. Edit should open the authenticator editing page so the setting can be changed and saved.

EditMFADevice in this page builds a link to "/ManageAuthenticators" carrying the provisioning username as id, plus type and errorMessage. The page that edits a single setting is the ManageAuthenticator component, so the route is probably "/ManageAuthenticator" and the plural path matches nothing. That is the bug. The fix is to point the link at the singular path and keep the query string as it is. The id parameter still takes the provisioning username, as the comment says. I could add a plural alias route to the component instead, but that leaves two names for one page, so I prefer fixing the callers.

A second page has the same plural link in its own EditMFADevice, passing the setting ID. It needs the same correction. A test should press Edit, check that the Uri contains "/ManageAuthenticator?id=...&type=MFA", and then render ManageAuthenticator. It should change the Error message field and press Save. Finally it should confirm the stored ErrorMessage is updated and the page returns to "/Authenticators?type=MFA".